In the OTC report, the first row never gets its own currency formatting. It keeps whatever formats were set at report start, so a report whose first record is not in the default currency shows its amounts with the wrong currency format. The first row should be formatted in its own currency.

Right now the per-row check only resets and updates formatting when row > 0 and intCurrentCurrency differs from intPreviousCurrency. Row 0 is skipped outright, so it keeps the formats applied at report start. intPreviousCurrency starts at 0, and intCurrentCurrency falls back to 1033 when it has no value of its own. That means a real currency comparison at row 0 would always count as a change. The row > 0 guard is what stops that from happening. I drop the guard so row 0 goes through the same path as every other row. I keep the existing logic where later rows that repeat the previous currency leave their bound formatting alone.

I also update the field's doc comment, which currently says the first comparison happens at row 1. With this fix it happens at row 0.

A test should build a report whose first record uses a non-default currency, such as one with an LCID other than 1033. It should assert that row 0 shows that currency's format. It should also check that a run of rows in the same currency keeps its bound formatting, and that a later currency switch still triggers an update.